In the QA settings form, the numeric fields for the target length check (average ratio, min and max, for both characters and words) become enabled whenever the user picks a length unit with the radio buttons, even when the target length check itself is turned off. This makes it look as if those values matter when the check is disabled, and it can leave active inputs for a feature that is off. The unit radio buttons should only enable the matching fields while the target length check box is ticked; otherwise those fields should stay disabled.

Right now each unit radio handler sets the Enabled state of the six numeric controls from the radio buttons alone. The chars handler and the words handler both call dataChanged() and then enable numAvgRatioChars, numCharsMax and numCharsMin from rbCheckLengthByChars.Checked, and numAvgRatioWords, numWordsMax and numWordsMin from rbCheckLengthByWords.Checked. The combined handler, rbCheckLengthByCharsWords_CheckedChanged, only does anything when its radio becomes checked, and then it enables all six. None of these look at cbCheckTargetLenght, the check box that turns the target length check on or off (the name is misspelled, but it is the control I have to use).

So the cause is plain: the radio handlers ignore the master switch. If the check box is cleared and the user then picks a different unit, or settings are loaded in an order where the radios change after the check box, the numeric fields switch on even though the feature is off. The fix is to make every Enabled assignment in these three handlers require cbCheckTargetLenght.Checked as well as the radio state.

I'm keeping the existing shape of the handlers and just adding the check box condition to each assignment, not pulling the logic into a shared helper or disabling a container around the fields. The comment in the chars handler explains that each handler deliberately sets both unit groups from the current radio states so the result doesn't depend on which radio's event fires first. Adding the same condition everywhere keeps that property: whichever handler runs last, it computes the same answer from the check box and the radios. In the combined handler the inner condition rbCheckLengthByCharsWords.Checked is always true inside its if block, so there the Enabled value effectively becomes just the check box state. I'll leave that redundancy as it is, in line with the other handlers.

The cases I care about are these. With the check box cleared, switching to chars, words or chars-and-words must leave all six fields disabled. With it ticked, behaviour must match what it is today. When the combined radio is unchecked, its handler still does nothing, and the newly checked radio's handler sets both groups, now gated by the check box too.

What else has to match: the cbCheckTargetLenght change handler, and whatever code loads settings into the form, need a look. If the check box handler only enables the radios, or enables all six fields whatever unit is selected, then ticking it again could give a result that differs from what these handlers produce. It should probably compute the same thing, the check box state combined with the matching radio, so the form ends up in the same state whatever order the controls are changed in. I also need to confirm that loading settings with the check box off doesn't leave fields enabled through some other path.

A test, most likely a form-level UI test, should set cbCheckTargetLenght unchecked, select each of the three radios in turn, and assert that all six numeric controls are disabled. It should then tick the check box and assert that the chars radio enables only the chars fields, the words radio only the words fields, and the combined radio all six. It should also check that the outcome doesn't depend on the order in which the check box and the radios are set.